UpdateObject in TBDictDBOP is the only spot in this data layer that leans on lambda predicates, Array.FindAll and a generic List to build its UPDATE statement. That makes it harder to read and out of step with the plain style the surrounding code is kept in. Please rewrite it with plain loops and arrays. Callers must see no difference: the entity's key properties, matched by name without regard to case, still form the WHERE clause, and every other property still goes into SET.

Right now UpdateObject builds a Predicate<PropertyInfo> from p_astrKeys and walks the properties twice. It makes one Array.FindAll pass over the key properties to fill the WHERE part, then a second pass over the rest to fill SET. Each value goes into a List<object> as it is visited, and its @p number is the list count minus one. So the key columns get the low parameter numbers and the SET columns follow. The list is turned into an array with ToArray before the call to ExecuteSQL.

I want one for loop over props instead. The values array is sized to props.Length, and each value is stored at its own property index i, so @p i lines up with values[i] without any counter. A small inner foreach over p_astrKeys decides whether a property is a key, still using string.Equals with OrdinalIgnoreCase. Key properties join strWhere with " and ", and the others join strSet with ",". I could have kept the two-pass layout and only swapped the lambdas for helper methods, but one pass is simpler and drops the need for System.Collections.Generic, so that using can go.

Parameter numbers now follow property order, no longer keys first. The SQL text changes, but every @pN still maps to the same value, so the statement does the same thing. A test should update an entity whose key is declared after some non-key properties, and give one key name in different letter case. It should then check that only the matching row changes and that every non-key column holds the new value.